The helpers behind the bezier and rounded-rectangle drawing code carry numbered names such as DrawPath2 and DrawArc2, and the rectangle and ellipse code has the same pattern with DrawRectangle2 and DrawRectangle3. These names don't say what each helper does, and they suggest versions of one routine rather than distinct steps. That makes the drawing paths hard to follow and easy to misuse. Each helper should have a name that describes what it writes. Comments that mention the helpers should follow. The public DrawBezierCurve overloads and the PDF output must not change.

Today the public DrawBezierCurve overloads only forward their arguments. They fill in the page's FillBrush, StrokePen when no pen is given, stroke-only painting when the flags are omitted, and the page's current Unit. The forms with one control point call DrawPath2, and the forms with two control points call WriteArc. RenderBezierPath builds a rounded rectangle in a set order: setup, the clip shift, the transform, the paint state, then a MoveTo and a quarter arc for each corner. Those arcs go through DrawArc2 with start angles of 180, 270, 0 and 90 degrees, each sweeping 90. Nothing about this logic is wrong. The problem is that DrawPath2 and DrawArc2 give a reader no hint of their roles next to a well-named sibling like WriteArc.

I'm going to rename them to DrawCurve for the one-control-point curve path and AppendArc for the quarter-arc step. AppendArc fits because RenderBezierPath calls it four times to extend one open path. The comments already describe each call as adding a corner before a single painting operator ends the path, so "append" matches that. The sibling file gets the same treatment: DrawRectangle2 becomes WriteRectangle and DrawRectangle3 becomes WriteCurveTo. I'm not merging these helpers or routing the one-control-point overloads through WriteArc, even though the code might seem to invite that. Either choice would change which content-stream operators are written, and this task is about readability only. I'm keeping WriteArc as it is.

Every call site has to move along with the names. In this file that means the four one-control-point DrawBezierCurve overloads and the four corner arcs in RenderBezierPath. The prose also needs updating: the file header says one-control-point overloads "go to DrawPath2". The RenderBezierPath summary says x, y, width and height stay in caller units until DrawArc2 and MoveTo convert them. Three inline comments name DrawPath2 as well, including the one on the two-control-point overload that contrasts WriteArc with it. Leaving any of these behind would make the comments wrong right after the rename.

The risks come from outside this file. The renamed methods are probably internal, but I still need to search the whole project for other callers, and for any reflection or string-based lookups that a compiler wouldn't catch. I also need to check that no method named DrawCurve, AppendArc, WriteRectangle or WriteCurveTo already exists with a compatible signature. If one did, overload resolution could silently pick a different method instead of failing to compile. The argument lists stay exactly the same, including the trailing unit parameter, so each call should bind the same way.

The public surface doesn't change. The DrawBezierCurve signatures, their defaults, and the both-flags-false case still reach the curve helper with nothing to paint. RenderBezierPath's order of setup, shift, transform, paint state and corners also stays the same. Coordinates still pass through PdfConverter inside the helpers, so input in any PDFMeasurementUnit is handled as before.

The test should pin down that output is identical. I'll render each DrawBezierCurve overload with both the explicit and the default pen, brush and flags, plus a rounded rectangle through RenderBezierPath. The test should then compare the content stream byte for byte against output produced before the rename. It should cover fill only, stroke only, both flags, and neither flag. It should also use a non-point unit so the conversion inside the renamed helpers is exercised. A clean build of the whole solution is part of the check, since it confirms that no caller still uses an old name.